The callbacks that handle API responses in the login, registration, OTP and profile screens name their text parameter `res1` or `res2`. These names hide that the string is the server's message, which the UI shows on failure. Readers have to trace each use to understand it. The parameter should have a clear, consistent name everywhere, with no change in behaviour.

In PCRegisterLogin, both `PCLoginSuccess` and `UpdateUserInfoSuccess` take `(bool res, string res1)`. When `res` is false and `res1` is not empty, the string goes to the screen. `PCLoginSuccess` writes it into the TMP_Text under `form.login._errorObj` and activates that object. `UpdateUserInfoSuccess` passes it to `PopupManager.PopUpDialog` as the body of an OK dialog. So the string is plainly the response message. The callbacks in RegisterLoginController, EditForm and ConfirmInfomation use the same pattern with `res2`. Having `res1` in some places and `res2` in others makes it look as if there are two different values.

I'm renaming the parameter to `message` in every one of these handlers and lambdas, in this file and in the related controllers, so the meaning is the same everywhere. These are private methods and inline lambdas, and a parameter name is not part of the delegate type, so no call site or API signature changes. I'm leaving `res` as it is to keep the change small. The empty-string check and the success branches stay the same. A test only needs to confirm that the project compiles and that failure messages still appear in the same fields and popups.